The over-KKD gauge check uses a local called `flag` to decide whether to leave the MAX gauge state. The name says nothing about what it tracks, so it is hard to check the logic. The variable should say what it means, and behaviour should stay exactly the same.

When `over_kkdsts` is 2 or 6 and `GaugeMode` is MAX, the code walks `PlayerChrBall`. If any ball reports `CONF_PCREBIRTH` from `GetConf()`, the boolean is set to false and the loop breaks. Otherwise it is set to true on each pass. Only when it ends up true does `_OverKKDConf` move to `GAUGE_START` (if the status is 2) or `WAIT_COOP`, and `over_kkdsts` become 3. So the value really means "every player ball is past rebirth", and `allBallsReady` says that plainly. I keep the rename local and leave the loop's shape alone. Rewriting it as an any or all query would be tempting but adds behavioural risk to a readability fix.

One edge case must hold. With an empty `PlayerChrBall`, the loop never runs, the value stays false, and the state does not advance. That is different from a plain "all" check, which is true on an empty set, and it is another reason not to restructure. Any test should pin three cases: the empty array does not transition, a single rebirth ball blocks the transition, and all-ready balls move to the status-dependent conf with `over_kkdsts` set to 3. Similar generic names like `flag` and `num` in other helpers probably deserve the same treatment.